When the smart-card reader's polling loop dies because an exception is swallowed, the reader still reports itself as ready. As a result, nothing ever reopens it and card reads stop silently until restart. Readiness should reflect whether polling is actually running, so the reader gets recovered automatically.

Right now `Ready` only checks that `hContext` is not `IntPtr.Zero`. The reading loop runs on `_ReadingThread` inside a try with an empty catch. That catch swallows the abort from ClosePort and also any other failure. When an unexpected error happens, the thread exits but the context handle stays set, so `Ready` keeps returning true. Czytnik's timer probably uses `Ready` to decide whether to reopen the reader, so it never does, and polling has stopped with no sign.

The minimal fix is to make `Ready` also require that `_ReadingThread` is non-null and `IsAlive`. A dead loop then reads as not ready, and the existing reopen path handles recovery. I'm choosing this over adding logging or restart logic inside the catch, because it keeps one recovery mechanism. I still need to check that Czytnik's reopen path tears down the stale `hContext` before creating a new one. I also need to check that nothing reads `Ready` in the short window between context creation and thread start. I'll update the loop comment to describe this behaviour. A test should force an exception in the loop and assert that `Ready` becomes false.